When a directive line such as "## fromMap" has no colon, the parser crashes with an ArgumentOutOfRangeException instead of handling it gracefully. Such a line should come back as an unrecognised directive name so it gets reported to the user rather than aborting parsing.

Right now the method trims leading spaces, '#' and tabs into s, then takes s.Substring(0, s.IndexOf(':')). When the line has no colon, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which the existing comment openly admits. A stray or misspelled directive line shouldn't take the whole parse down. I'll check for a missing colon before the Substring and return line.Trim() as the name. That trims only whitespace, so the '#' characters stay. It's probably not a valid directive name, so it should be reported as unknown, and the caller's existing unknown-directive path does the work.

I could return an empty string or throw a clearer exception instead. An empty name might be treated differently by callers, though, and throwing keeps the crash. Returning the raw line also makes any message show what the user actually wrote. I'll update the comment to match. Lines with a colon go through unchanged, including values with extra colons. A test should feed "## fromMap" with no colon and assert that no exception is thrown and that the trimmed line comes back as the name. It should also confirm that "## fromMap: X" still parses to "fromMap".